SharePointHelper, which connects, loads, refreshes and downloads, still works on the old ExplorerObject node type and its member names. The rest of the explorer now uses AppReportBuilder as its tree node, including the new main window, which calls OpenSite and expects an AppReportBuilder back. As things stand, the helper and the node model no longer fit, so connecting, refreshing a node, reading file contents and finding web parts cannot work from the window. The helper should accept and return the current node type and use its members, without changing what any of these operations do.

Today every public entry point in SharePointHelper takes or returns ExplorerObject. That includes Enqueue, OpenSite, RunAction, RefreshItem, OpenFile, ReadFileBytes, ReadFileText, FindWebPart and DownloadText, and the private queue is a List of ExplorerObject. The bodies use that type's vocabulary: GetClientContext, GetClientObject, GetSPSiteCollection, GetSPWeb, DescendantOfType, GetName, ObjectId, isShadowObject, PostAssignmentProcess, SetTreeNodeDefaults, PropertyLoad, exceptionHandling, Cache() and AbsoluteUrl. The node class in use is now AppReportBuilder, so the helper has to be moved over to it.

This is a renaming job, member by member, and each old member has a counterpart on AppReportBuilder. The context lookup becomes ResolvedContext() and the wrapped CSOM object becomes SharePointObject(). The site URL becomes AbsoluteSiteUrl and the web-relative URL becomes ServerRelativeWebUrl(). The name becomes DisplayName and the web part id becomes Tag. The shadow flag becomes IsPending, the load callback becomes OnExecuting, and the exception scope field becomes ExceptionScope. SetTreeNodeDefaults maps to ApplyOutcome, PostAssignmentProcess maps to RunInExceptionScope, and AbsoluteUrl maps to CustomUrl. On AppReportBuilder, ResolvedContext and SharePointObject are currently properties. I turn both into methods so that every call site keeps the call form it had before. Making ResolvedContext a method also drops its setter, so I still need to check that nothing assigns through it. Inside the class, all the SharePointObject property reads become calls.

The cache is the one spot with no public counterpart. RefreshItem used Cache().Clear() when clearCache is true. I could add a new accessor for that, but clearing the list directly is simpler, so I widen children from protected to protected internal and call children.Clear(). I should confirm that children is always initialised before a refresh can reach it. If it can be null, a refresh with clearCache set would throw outside the try blocks.

DescendantOfType becomes FindAncestor, and despite the old name the new method walks up through Parent and compares SharePointObject().GetType() exactly. That matches what FindWebPart needs: it looks for the File and the WebPartDefinitionCollection above a web part node. The old comment still talks about a "descendant". The behaviour when definitions is null stays the same, because the NullReferenceException lands in the existing catch. The cast of Tag to Guid assumes web part nodes store their id there, and that still needs a look.

OpenSite needs care. In both the single-web and tenant branches, the site URL is written into CustomUrl, taken from ctx.Url in one branch and site.Url in the other, and a failure leaves it unset. This matters because AbsoluteSiteUrl falls back to the first Web carrying a CustomUrl when no Site is found up the tree. The SiteData and SiteDataWeb SOAP calls in OpenFile and FindWebPart build their endpoints from AbsoluteSiteUrl, so they depend on that assignment. I update the comment that mentions AbsoluteUrl to match. ProcessQueue keeps its two passes: non-pending items are batched first, then IsPending items are executed afterwards, each followed by RunInExceptionScope when the server object turns out not to be null.

Tests should pin down the following. OpenSite returns an AppReportBuilder for each of the three kinds, with CustomUrl set in the web and tenant cases. RefreshItem empties children only when clearCache is true and calls ApplyOutcome either way. FindWebPart resolves the definitions and file nodes from ancestors and picks "webpart" versus "views" from DisplayName. ProcessQueue handles pending and non-pending items in separate passes. A build of the new main window against the helper also confirms that the signatures line up.